The game host builds no airlock doors. The wide door into the airlock and the garage door out to the sea have no prefabs, so a player cannot walk through the airlock to reach the sea, the rocks or the creatures outside. Both doors are wanted, each with its tile root and sound.

The prefab helpers can already make a bare object (New), a child part, a material and a clip. Every tile so far, such as the pump, is built by calling New with a NetworkObject and then wiring up its parts. The two airlock doors are new tiles, and each needs the same root: a NetworkObject plus a RenderedSubTile whose mechFailures list is empty and not null, because code elsewhere probably walks that list. Each door also needs an AudioSource that holds its clip and does not play on awake, so it makes no sound until it is used.

I'll put both of these in small helpers, Tile and Audio. Repeating the same setup in the door builder would drift between the two doors. The pump could move onto Tile later, but I'll leave it alone for now. A test should walk through the wide door, shut it, and open the garage door. It should then check that the doors work and that neither one sounds when it spawns.